The text a daily-exclusion timing shows for itself does not read like the other decorated timings. It should show the decorated timing's own text, then each exclusion period below it, with time windows written as "08:00:00 - 17:00:00" (start, a dash, finish). That is the form the overlap error for these periods will use, so an administrator can match a message against the displayed schedule.

Today `DisplayValue` opens with a heading built from `DecoratedTimingDisplayValueTemplate` around `Timing.DisplayValue()`, then a line break. It then appends one line per period from `SortedExclusionPeriods`. Start and finish go into the resource templates as separate arguments, and a check on `count` leaves out the break after the last period. Where a template places the range is fixed by the resource, not by a single "start - finish" form. I want the inner timing's text first with no heading. I also want each period to follow the text built so far, which is how the dates-exclusion decorator will work.

For a period with days, I format `DailyExclusionTimingDecoratorDisplayValueTemplate` with the whole text so far as its first argument and one string as its second: start, " - ", finish, a space, then the days joined by `DisplayValueDaySeparator`. Because the template wraps the earlier text, I rebuild the `StringBuilder` from its result instead of appending. That means the resource decides where the line break falls. For a period with no days, I add a line break myself and then append `DailyExclusionNoDaysSpecifiedDisplayValueTemplate` with the single range string. Every period now brings its own break, so the last-period check is no longer needed. With no periods, the output is just the inner timing's text.

The two resource templates must change to match the new argument layout, or the format calls will go wrong. `DecoratedTimingDisplayValueTemplate` probably loses its last users. A test should check that the result contains the inner timing's text and the "08:00:00 - 17:00:00" range.